Readability cleanup in the ring collection class and its siblings in City.Data. Enumerator methods copy the result into a throwaway temp variable before returning it. The Dispose(bool) flag is named only "a", which hides its meaning. Maintainers want plain, idiomatic code that behaves exactly as it does now.

In this ring collection, GetEnumerator assigns this._rings.GetEnumerator() to a local tempVar and returns it. GetObjectEnumerator does the same with this.GetEnumerator(). The protected virtual Dispose takes a MarshalAs U1 bool called "a" and calls Destroy when it is true. None of this is wrong. The temps add noise, though, and "a" hides that this is the standard disposing flag. The sibling collections, the segment and path types, and Ring's override share the same pattern, so I'll make the same change across all of them for consistency.

I'll return the expressions directly and rename the parameter to disposing. I'll leave the MarshalAs attribute, the enumerator's throw-on-modification behaviour, and the non-disposal of contained rings as they are. Because the parameter is positional, probably no caller passes it by name, but a named argument "a:" would break, so I'll search for one. Existing enumeration and dispose tests should pass unchanged.